Reading Locacion or IconoDelDestino on a row whose backup destination is not loaded, such as a new row or one whose consecutivo is not found, throws an exception. These properties should simply report no value, so lists and editors can show such rows without failing.

Both getters dereference DestinoDeRespaldo directly. The doc comment even says Locacion throws when the destination is not loaded, and IconoDelDestino behaves the same way. A binding or any code that touches these properties on a fresh or unmatched row therefore hits a NullReferenceException. That is probably what breaks the management list or the edit flow when a row has no resolved destination.

I prefer returning null through the null-conditional operator over inventing an empty string or a placeholder Uri. Null is the honest answer for "no destination", and a binding probably just renders it as blank or no icon. I will update the doc comment so it no longer promises an exception. Any caller that expects these properties to throw, or that uses their value without a null check, still needs a look. A test should build a row without a destination and check that both properties return null and do not throw.